Two things go wrong in the live order book when order lines arrive. On a ZALRORO-enabled login whose book is empty, the first order arrives with an extra made-up totals row beside it, so the book does not match what a Refresh would list. On a book that a Refresh has sorted, a newly inserted order often does not land at the top, yet its totals and selection are applied to the top row. The status bar counts and totals (Tot.Ords, Tot.Qty, Tot.Pen.Qty) and the selected row should follow the order that actually arrived.

In the empty-book branch for ZALRORO (gblnZALROROSelf or gblnZALROROAll), the code builds a new RecordHelper from the message plus a blank record. It sets header fields (0,2) to 2 and (0,4) to 1, copies quantity, pending quantity and value from record 5 into record 6, and passes the result to SetMessageForOrderBook. So the grid gets a second, synthetic totals line that a Refresh would never list. The order row itself is a complete record, so nothing needs to be fabricated. I will keep the message as it is, set header field (0,4) to -1 so no record is treated as the totals row, and then call ReCalculateTotals after InitializeColumnIndexes so the totals are summed from the listed row. I am not copying fields into a blank record, because that path depends on fixed record positions 5 and 6 and on the column indexes being valid before InitializeColumnIndexes runs. The non-ZALRORO branch, which reads the message's own last record as the total line, stays as it is.

The second problem is in the insert path. After a row is added, the code sets shrItemPos to 0, and the later CalculateTotals and selection calls work on that position. Once the book has been sorted by a Refresh, the control places the new row by its sort key, so row 0 is some other order. I will find the row whose mintOrderIDIndex cell equals lstrOrderId. One edge case: FirstOrDefault returns 0 if no row matches, which is the old behaviour. That is acceptable only as a fallback, and the id comparison should hold as long as the control keeps the order id in that column.

A test should cover two cases. In the first, a sorted book that already lists orders receives a new resting buy: the row count grows by one, the row appears where its order id sorts it, and Tot.Ords, Tot.Qty and Tot.Pen.Qty reflect its quantity. In the second, a self1 book starts empty on a fresh store: the first order is listed alone, with no totals row, and the status bar totals match that one row.